During fingerprint sync, an employee who has no local primary fingerprint but does have a primary coming down from the server still has their newest local secondary promoted to primary, and their older secondaries deleted. The server's primary should win in that case. Promotion of a secondary should only happen when the employee truly ends up with no primary. Today the local data is rewritten needlessly and can end up in conflict with what the server sent.

The cleanup pass in the processor groups fingerprints by employee and looks at two lists. One is the non-deleted primaries, the other is the non-deleted secondaries, each ordered newest first by StoredOn. When there are no primaries and at least one secondary, it takes the newest secondary as "good". Per the comment, it then sets that one's SavedIndex to 0 and deletes the older secondaries. The trouble is what that grouping is built from. It is probably the LocalFingers snapshot taken before sync. If so, a primary that InsertHostFinger just wrote to LocalStore via AddFingerprintFMDRow is invisible to the pass. The employee looks primary-less and gets a secondary promoted alongside the real primary from the host.

One fix would be to re-query LocalStore before the cleanup so the grouping sees the fresh rows. That adds a round-trip and changes what the whole pass operates on. I'd rather do something narrower: record, inside InsertHostFinger, the EmployeeID of every inserted finger whose IsPrimary is true. I keep these in a HashSet<int> field on the processor. The promotion condition then also requires that employeeGroup.Key is not in that set. The processor is built per sync with its own SyncTime, so the set lives for exactly one sync. I should confirm instances aren't reused across syncs.

Edge cases: a host insert of a secondary must not block promotion, so only IsPrimary inserts count. An employee with a local primary already behaves the same either way. Any other path that writes a primary locally may need the same tracking; the update paths still need a look. Tests should cover three cases. An employee with only local secondaries plus an inserted host primary keeps all secondaries unpromoted. With no host primary, the newest secondary is still promoted and the older ones deleted. A host-inserted secondary does not suppress promotion.